On the BingXue channel, asking for the platform's server code throws, so anything that needs it fails there. BingXue should report the Qihoo Android server code, because it logs in through the Qihoo account server. KuaiYong should also get the default platform instance.

Today the server-code mapping in PlatformManager throws ArgumentOutOfRangeException for PlatformTypeDefine.BingXue. The comment there says BingXue has no server code of its own. But BingXue logs in through the Qihoo account server (LoginHelper.Qihu360Login), so the server expects the Qihoo code for that account. The fix is to return PlatformDefinedInServer.QIHOO_ANDROID instead of throwing. I could add a BingXue value on the server side, but that would not match how the channel actually logs in. Any caller that caught the exception for BingXue probably needs a look.

In the switch that hands out the platform object, BingXue and GGMMAndroid already return PlatformBase.Instance. KuaiYong has no case there, so I give it PlatformBase.Instance too. A test should check that BingXue maps to QIHOO_ANDROID without an exception, and that KuaiYong gets PlatformBase.Instance.